Typing an exposure value with a thousands separator into the camera exposure text box, such as "2,000", does not work today. The entry fails to parse and is treated as invalid. Users often write large numbers this way, so "2,000" should count as 2000 and move the exposure track bar to match.

Right now both exposure handlers read TextBox_CamExpos with a plain int.Parse. That call rejects group separators, so "2,000" throws and lands in the catch path. That is the same path "abc" takes, and the existing test shows the box then goes back to "1". Only a value that parses gets clamped against expoMin and so on. The simplest fix is to keep int.Parse and pass NumberStyles.Integer | NumberStyles.AllowThousands at both call sites, which means importing System.Globalization. I prefer that over stripping commas by hand. It honors the current culture's separator, and it keeps the existing leading-sign and whitespace handling that Integer already allows.

Since parsing follows the current culture, in some locales the comma may not be the group separator. The test probably assumes a culture where it is. In the form test I'll type "2,000" into TextBox_CamExpos, fire TextBox_CamExpos_Leave, and assert that TrackBar_Expo.Value becomes 2000. I'll add this after the "abc" case so that the invalid-input fallback is still checked as well.